The level-selection screen's code is hard to read and maintain. Locals have meaningless names like `pos2` and `temp`, and the trophy loop calls its objects `coinGO`. `Instantiate` results carry casts that aren't needed, and some temporaries exist only to be returned or passed on once. The stars-per-level count is hard-coded as `3` in the full-stars check and in the track header's "x/N" star total, even though sponsorship logic owns that rule.

Please tidy this up so the code states its intent, with no change in behaviour for players. The same cleanup applies to a few other framework and UI scripts.

Today the level selection class works, but several spots hide what they mean. `GetTrackName` stores the translation in a local and returns it on the next line. The unlock code declares a `LevelDot`, assigns it, and passes it straight into `UnlockNewDotWithDelay`. The coin, trophy and canvas helpers use `pos2` and `temp` for values that are a spawn position or a canvas-space position. In `ShowGetTrophies`, each instantiated trophy is stored in a variable named `coinGO`, which is plainly misleading.

The number `3` appears in the check that decides whether to call `ShowChallengeUnlockAnimation` (`UserData.starsInModules[mb.ID] == 3`). It also appears in both branches of the track header, where the maximum is computed as `LevelSelection.levelsPerTrack*3`. That is the stars-per-level rule written out as a literal. I want these places to refer to `SponsorshipHandler.starsPerLevel`, because `SponsorshipHandler` already owns `GetStarsForTrack` and `IsTrackCompleted`. Keeping the rule there means the header total and the challenge-unlock condition can't drift apart. I need to confirm that the value is 3 and that it is accessible from here. If it is not 3, this stops being a pure refactor.

The casts are noise. `Instantiate(prefab, pos, rot, parent) as GameObject` is unnecessary when the prefab field is typed `GameObject`, because the generic overload returns that type. I still need to check how `coinPrefab`, `trophyPrefab`, `addCoinsLabelPrefab` and the ad configuration's `facebookAdsHelper` are declared. If any of them is typed as `Object`, dropping the cast would break compilation. The `(Vector3)` cast on the `Vector2` from `WorldToCanvasPosition`, and the `(Vector2)` cast on `WorldToViewportPoint`, are also redundant. Unity's implicit conversions cover both and keep the same components, with z set to zero or dropped.

I'm choosing renames and inlining over a deeper restructuring so that runtime behaviour stays identical. That matters for the coin spawn code. There the computed canvas position is immediately overwritten by `position`, so the `WorldToCanvasPosition` result is never used. That looks wrong, but changing it would move the coins on screen, and that belongs in a separate, reviewed change. For now I only rename it to `spawnPos` and leave the flow as it is, flagged for a later look. `ShowGetTrophies` does use its converted position, so there the name `canvasPos` is accurate. Inlining `GetLevelDotByID` into the `StartCoroutine` call preserves evaluation order, so it changes nothing.

The same kind of cleanup goes into the neighbouring scripts, so the codebase reads consistently:
- a `Find` result in the login reward code named `gameObject`, which shadows the component property, becomes `checkmark`;
- the device-diagonal code's `pos` is really the squared diagonal;
- the purchase-history loops use `i` for strings that are IDs and costs;
- the ad init has another redundant `as GameObject`.

None of these alter logic.

For verification, the project must compile, which catches any prefab field that isn't typed `GameObject`. On the map, the track header should still show the same "earned/total" text for normal and bonus tracks. The challenge-unlock animation should still fire only when a level's stars equal the maximum, and only while `currentMapPartID < ChallengeHandler.bonusIDOffset`. Coin and trophy bursts should spawn where they did before. A small edit-mode test could pin down `WorldToCanvasPosition`: for a known canvas size and pivot, a viewport centre should map to the expected offset.